A customer's discount grid can change over time: several rows for the same company, customer, category and address, each starting on a different date and pointing to a different price list. Nothing currently pins down which grid the customer discount lookup returns for a given pricing date. It should return the most recent grid that has started by that date, with its price list and discount percentages. Without coverage, a regression could silently price with an outdated grid.

ListinoDAL.GetScontiCliente takes a category, a Cliente, an address argument (null here), a pricing date and ref parameters for the GrigliaSconti, a payment value and the Listino. I still need to check how it picks among several MYSVXINC rows whose ISCVE_XCLIE start dates differ. Only this test file changes, so the expectation is that the query already chooses the newest start date not later than the pricing date. The test is there to pin that behaviour down rather than to drive a code change. If it fails, the query's ordering or date filter is the place to look.

I'll follow the existing tests' pattern. I build an Ambiente with company "01" and a fresh SQLite file from NewDb/NewDir containing only MYSVXINC. I call SQLiteSingleConnection.Dispose before and after so the cached connection doesn't leak between tests. I seed two rows for customer C1, category A and address I1: list L1 from 2023-01-01 with -10 on the first discount, and list L2 from 2024-01-01 with -20. With a pricing date of 2024-06-01 both grids have started, so the later one must win. I assert that the call returns true, that the list code is L2 and that ScontoORicarica1 is -20. The first grid is older, so a query that just took the first matching row in insertion order would return L1 and fail. Checking both the list and the discount catches a mix of the two rows. A pricing date before 2024 could be covered by a separate test later.